The batch send screen lists friends and groups to pick as targets, but it never shows the batch send tasks sent earlier. After sending, a user cannot see past tasks on reload. The past tasks, newest first, should appear under the composer whenever the targets load.

Right now LoadBatchSendTargetsAsync gathers the friends from _pickerFriends and the groups. It then builds BatchSendTargetItemViewModel items on the UI thread through OnFriendPickerUiAsync, and it keeps selections by a "ChatType:TargetId" key. The BatchSendTasks collection is never filled here, so after a send and a reload the past tasks stay empty. I want the task list to refresh at the same point as the targets, because that is when the batch send view opens. I will fetch a page with _messageService.GetBatchSendTasksPageAsync, passing _session, _batchSendTaskPage and BatchSendTargetPageSize. I will pass scope.Token so a cancelled load does not write stale data.

The fetch happens before the UI callback. Inside the callback I replace the collection with ReplaceItems, wrapping each task in BatchSendTaskItemViewModel, so a reload does not add duplicates. I should update the doc comment to say the method also loads past tasks. Reusing the target page size for tasks is probably fine for now. A test should send to one friend, confirm the friend receives the text, clear BatchSendTasks, reload, and expect exactly one task.